Calling GetHashCode on the mapped entity and composite-id classes throws when a string key field such as MediaName is still null, even though Equals already treats two null names as equal. Hashing should work on unset keys too, so that objects can go into hash-based collections before their keys are assigned.

Right now MediaDict.Equals compares _medianame with ==. That makes two null names equal. GetHashCode, though, calls _medianame.GetHashCode() directly, so it throws a NullReferenceException on a freshly constructed object. The same pattern runs through the other ModelMapping classes, the single-key ones like DeptDict and DrugSupplierCatalog and the composite ids like OutpAcctChargeId and WorkloadStatDeptId. Some of their comments even say the hash throws on null. I want hashing to agree with Equals instead of forcing callers to set keys first.

I'll keep the existing 57/27 multiplicative scheme and substitute 0 for a null string's hash. I considered a different combining formula, but that would change hash values for every non-null key, and I'd rather not. Using 0 means any null field zeroes the whole product. That gives more collisions but stays correct. Value-type fields like DateTime and visit ids can't be null, so they stay as they are.

The comments that warn about throwing should go. A test should check that a default-constructed instance hashes without an exception, and that two null-keyed instances are Equals and give the same hash.